Spiders misbehave around death and early pathing. A spider that has been killed keeps turning and moving toward its target instead of staying as it fell. Further hits on a dead spider keep paying out money and points again. Picking the next waypoint before any blocker has been recorded throws instead of just keeping the current waypoint. Each kill should pay once, and a corpse should stay put.

Right now `Update` calls `MoveTowards` at the start of every frame whatever the state, so after the spider is dead it keeps rotating and steering, and the splat's yaw is lost. In `ApplyDamage`, the reward branch is guarded only by `!(hp > 0f)`. Any hit after hp drops to zero or below goes into it again, paying 10 money and 10 points for an elite spider or 5 of each otherwise, on every extra bullet. I'll use the existing `dead` flag for both. `MoveTowards` runs only when the spider is not dead, and the reward branch also needs `!dead`. I'm assuming the rest of that branch sets `dead`, which I should confirm so the second hit really is blocked. Making hp stop at zero wouldn't help, because `!(hp > 0f)` would still be true. The slime fix uses the same pattern.

In `PickNextWaypoint`, `curBlockedObject` is set only when a linecast hits something, so the root comparison dereferences null on the first calls. I'll put a `curBlockedObject` truthiness check before the root comparison. Then nothing qualifies and the current waypoint is returned, as the summary will now say. Tests should cover these: repeated damage on a dead spider pays once, a dead spider's rotation doesn't change, and a call with no recorded blocker returns the current waypoint without throwing.